The UI render code in TelteRen.UI is hard to read because its locals have meaningless names such as num, num2, vector, vector2 and color2 through color4. In the title panel, setText and onRender use num for the press-down scale, vector for the measured text size, vector2 for the fit ratio and num2 for the combined text scale. A reader has to trace every use to see what each one means. I want these locals renamed to say what they hold, here and in the sibling UI controls that draw the same way. Nothing on screen or in behaviour should change.

Today setText measures mTitle with AFonts.normal into vector and sets mOrigin to half of it, which centres the text. It then divides contentSize by that size into vector2 and clamps the smaller axis into mTextScale, between 0.2 and 1. In onRender, num is 1, or 1.05 when m_pushDown is set. It scales the gui_panel_title sprite and is multiplied by mTextScale into num2. The title is drawn at screenLeftTop plus (90, 27), with a shadow offset by 2 pixels at num2 times 1.01. The names hide all of this. The inline comments about the smaller axis winning and the cached origin read awkwardly against names like vector2.

The rename follows what each value is. vector becomes size, vector2 becomes fit, num becomes push, and num2 becomes textScale. I pick push because the value exists only because of m_pushDown, and the same name works in every sibling control. Those controls use 1.01, 1.05 or 1.1 for it. The same approach gives textPos for anchor points, badgePos for the loot badge, and colorDescription, colorRate and colorShadow in the purchase tile. I considered also pulling the repeated shadow-then-text drawing into a helper. That would change structure across many files, and the goal here is only readability with identical output, so I am keeping it to renames.

Every value, clamp bound, offset and layer depth stays exactly as it is. I have to replace every occurrence in each method, since one missed num will not compile, or could silently pick up the wrong variable. The new names must not shadow fields or base properties. For example, textScale must stay distinct from the mTextScale field. The build is the main check. A rendering comparison of pressed and unpressed states, with a long title, should look the same before and after. That means the scale still clamps at 0.2 and the shadow is still offset by 2 pixels.